The shared HTTP helper's callback parameters are named after the toaster (`toasterShowError`, `postCompleted`), yet they are plain callbacks that any caller could supply. We want neutral names, `onError` for the failure callback and `onSuccess` for the success one, so the helper no longer suggests a UI concern it doesn't own. This service passes its error callback by name on every create, read, update, delete and subset call, so it has to follow the new name. After the rename it must build, and errors must still reach the user exactly as they do today.

This service builds a URL from `baseUrl` for each operation and calls `httpSvc`. The subset and list reads (and create) use `PostJson`, update uses `PutJson`, and delete uses `Delete`. Every call passes the service's `toasterShowError` delegate as a named argument, `toasterShowError: toasterShowError`. Most methods then return `result.Model`. The delete method awaits the call and ignores the result.

The need comes from the HTTP helper. Its error callback parameter is being renamed from `toasterShowError` to `onError`, and its success callback from `postCompleted` to `onSuccess`. C# binds named arguments by parameter name, so every call here stops compiling until the name changes. Nothing else about these calls has to move. The delegate passed in is the same field, so errors should still surface through the toaster as before.

I could pass the delegate positionally and avoid parameter names altogether. One other service already does this for the error callback, after `onSuccess: null`. Here, though, the error callback is the only optional argument supplied. A positional call would tie these calls to the helper's parameter order, and that order would need checking for each overload. The named form also reads better, so I keep it and change only the name.

Many other services make the same calls and need the same update. A few also gain using-aliases for `SubsetRequest` or `ILocalStorage`, probably to resolve ambiguous type names. This file uses `SubsetRequest` in its signatures, so whether it needs an alias still needs a look when I build. A successful build across the front end is the main check that no caller still uses the old names. A test should also pin down that a failing request on any of these endpoints still invokes the error delegate. It should also confirm that the subset endpoints still send the `SubsetRequest` in the POST body.